The headless driver program loads Level_11 through the Splash scene, prints the scene name, and stops there. Nothing actually plays the level. I want it to go on and ride the level end to end: dismiss the intro, play through the jumps with trick keys held in the air, and then report the outcome. That means the score and best score, the cash paid out, the rating change with the rank, and whether the run ended on the finish screen or the crash screen. The load message should also show the level's display name from the splash screen. This gives a repeatable check that a full level works and pays out correctly.

Right now the program sets LevelForLoad to Level_11 and loads Splash. It waits up to 600 steps for Application.loadedLevelName to become Level_11, then prints "Loaded" with the scene name, and that is all. That shows scene loading works, but it says nothing about the ride, the trick input, scoring, or the Player.cash and Player.raiting updates at the end. I'll extend the load line with the text of SplashCanvas/ToLevel/NameLocation so the output shows which level the game thinks it is loading. Then I'll hand off to a new ride routine.

The ride routine gets ControllerStates and Score from the object tagged GUI and records cash and rating before the ride. It waits for Canvas/IntroTap to appear and invokes that button's onClick. One frame later it prints cont.START. It then steps frames, bounded so a stuck run still ends, and stops early once endLevelRect or deathRect is active. I count a jump on each transition into the air: a rigidbody exists and neither FGround nor RGround is set. On the first jump I hold B, on the second Alpha1, and on the third both. I drive this through Input.Press and Release with a small Hold helper rather than calling trick methods directly, because I want the real input path exercised.

The tricky part is landing. If a trick key is still held at touchdown, the rider probably crashes. The level seems to follow recorded data in cont.Parse.result, so I look 25 frames ahead of currentFrame for WheelRGround == 1 and release Alpha1 before that point. I clamp the index to the array length so the lookahead can't run off the end. B is not gated this way, so whether the first and third jumps land cleanly with B held still needs checking.

After the loop I release both keys and run ten more frames so the end-of-level payout can settle. Then I print score, bestScore, the cash delta, the rating before and after with getRank, and which screen is showing. If the run hits the frame cap, it reports "none". A test should pin down that the finish screen is reached, that cash and rating go up, and that periodic progress lines only print once START is true.